The explanatory comment in the `match` method of the events code is written in Czech. Contributors who don't read Czech can't follow how matching works. Please replace it with an English explanation that says the same thing, and leave the behaviour alone.

The comment at the top of `match(byte[] data, int startIndex)` explains the idea in Czech. `type` holds the type's bytes. The for loop runs from `startIndex` up to `startIndex + type.Length + argsNum`, or until the data runs out. Reaching the end means the type matches at that index, and the method returns true. The code is fine. The only problem is that the one piece of explanation in this method is unreadable for most maintainers. I'm translating it in place rather than rewriting it, so it keeps the same three-point structure.

The Czech last point just says "if at the end". While translating, I'm making it say which end: the end of the type and argument bytes, not the end of the data. That matches the loop bound and the return-true path. No executable line changes, so there is no new behaviour to test. It's still worth a quick build to check that the comment edit didn't break anything.